The "J17 rules" say that every toggle-style activatable flips back when it is activated a second time. This covers object active state, a script's enabled flag together with an optional collider, animator bools, and a door's locked and open state. The rules also say that turning a floor collider into a trigger lets a ball resting on it fall through. These behaviours need to be guaranteed and covered by an automated test. Puzzles rely on switches that can be undone, and on floors that can give way, so a silent regression in either would break levels.

The existing tests in this class load the managers, build GameObjects by hand, attach activatables through the `On<T>` helper, and advance time with `EngineLoop.RunSeconds`. Among them is a bell hit-count check. None of them activates a toggle twice and checks that the state comes back. None of them turns a supporting collider into a trigger under a physics body. The J17 behaviour has no test today. I need to check whether each toggle type really inverts its current state, as opposed to setting a fixed value. I also need to check whether the trigger change is picked up by the physics step for a body already at rest.

I'll write one fact that exercises all of these together, since they share the same setup. I'll hang `ToggleActiveObjects`, `ToggleEnabledForScript`, `ToggleAnimatorBool` and `SetDoorStateActivatable` on one "Switch" object. The targets are a lamp, a `KeyPressActivator` with a `BoxCollider` fence, an Animator bool "Lit", and a `LockableDoor` that starts locked through `With("m_Locked", true)`. After the first activation, the lamp, guard and fence should all be off, "Lit" should be true, and the door should be open and unlocked. After the second activation, each of those should be back to where it started. I'll put the guard at x = 10 so its collider can't interfere with the ball or the floor.

For the fall, the floor is a 4×1×4 box centred at y = −0.5, so its top face is at y = 0. A `Ball` placed at y = 0.3 gets half a second to settle, and I'll assert that y stays above 0.2 so I know it is actually resting on the floor. Then I'll toggle the floor into a trigger with `SetColliderTriggerStatus`, run another half second, and expect y below −0.5. That threshold is the floor's centre, so the ball must have passed into or through the box.

If any toggle turns out to set a value rather than invert it, the second assertion will catch it. The same goes for the door's lock and open handling, and for the collider toggle in `ToggleEnabledForScript`. In that case I'll fix the activatable itself so it reads the current state. A sleeping rigidbody might not notice its support becoming a trigger. If so, the engine side has to wake or re-test contacts when `isTrigger` changes, and that probably needs a look in the physics code.